In MissionManagerScript, three loops over m_activeMissions each read a level index into a local that is never used. This triggers unused-variable compiler warnings and adds noise. The warnings should go away without changing which missions are counted or returned for a difficulty.

Three loops in MissionManagerScript walk m_activeMissions and cast each entry to LevelAndMission. Each then assigns levelAndMission.m_levelNum to a local levelIndex and takes levelAndMission.m_mission. Only the mission is read afterwards, in the check of mission.m_diffcult against difficulty. In the lines I'm editing, nothing reads levelIndex. It is dead code that the compiler flags as assigned but never used. This is part of a wider warning cleanup that also drops redundant casts and temporary locals elsewhere.

The fix is to delete the levelIndex declaration in all three loops. I could rename or discard it instead, but nothing needs the level number here, so deleting it is the clearest choice. Reading m_levelNum has no side effects, so behaviour cannot change. Before deleting, I still need to confirm each loop body, past the difficulty check, doesn't refer to levelIndex further down. If it does, it won't compile. A test should confirm that, for each difficulty, these methods return the same counts or missions as before.